Several mini-game tests spell out the same steps by hand: click the LEAVE balloon, wait up to 3 seconds for the game's interface to close, then load scene 1 and run half a second so saved state is read back. The copies add noise and could drift apart. Leaving a game and reloading the scene should each be one readable step, used the same way in every test that needs them.

In this test file, two tests (the roof colour one and the red-paint/happy gnome one) each click "LEAVE", assert that host.RunUntil sees game.GetInterface() become null within 3f, then call SceneManager.LoadScene(1) and host.Run(0.5f) before checking the persisted materials and animator state. The same four lines sit in other mini-game test files too, sometimes only the first two. I want them pulled into the shared MiniGameScene helper, next to Talk and ClickText, which already hold this kind of player action.

I split it into two helpers and not one, because some tests only leave and then assert on closed balloons or on the game not being completed, and one checks the minigames file exists between leaving and reloading. Leave returns the RunUntil result so callers keep their Assert.True and a failure still points at the test line. Reload keeps the same scene index and the 0.5 second settle time. Nothing in the assertions changes, so each test should pass or fail exactly as it does now. The other files with the same pattern get the same swap.